The DBF-backed SQL statement layer can read tables with SELECT but cannot change them: INSERT, UPDATE and DELETE sent through DoSQL do not write anything to the .dbf file. Callers porting code that edits data therefore have to go around the SQL layer. I want these three statements to work against every field type we read (character, numeric, float, integer, double, currency, logical, date, datetime, plus tables with a null-flags column), with the usual named or positional parameters, a correct RowsAffected, and a file left exactly as it was whenever a statement fails.

Today DoSQL against a DBF folder handles only SELECT. It parses the table and WHERE clause, binds parameters, and walks the records read-only. Nothing encodes a value back into a field, touches the header's record count, or appends a record before the end-of-file byte. Anything other than a query probably falls through to a parse error. The decoding side already knows every field type. Its rules for blank logicals, null detection and trimmed, case-insensitive string matching are the rules the write path has to mirror, so that whatever I write reads back through fetch, dfetch, ifetch, ofetch, dtfetch and IsNull the same way.

I want the write path to reuse the existing WHERE evaluation rather than grow a second matcher. That way UPDATE and DELETE select the same rows a SELECT with that WHERE would. A WHERE of name = 'SMITH' has to hit "Smith", which is probably how SELECT already compares. Parameters need one rule. Markers are consumed in textual order, so in an UPDATE the SET markers come before the WHERE markers. Named parameters bind by name, and a statement with more ? markers than supplied values has to fail with a message mentioning parameters.

Encoding per type is where the edge cases live. Character values are truncated to the field width, and the width counts characters, not UTF-16 quirks, so "Zoëlle" in a C 5 field becomes "Zoëll". That depends on the table's code page mapping ë to one byte. N and F fields are written as right-aligned text with the declared decimals. A value that doesn't fit, such as 12345 in N 5 1, must produce an error containing "overflow" rather than silently losing digits. I, B, Y and T are binary: currency is a scaled 64-bit integer, which is what lets 12.3456 round-trip exactly. DBNull, or a column left out of an INSERT, should read back as null. For "ok" that means a blank logical. For qty it probably means a blank field or a bit in _NullFlags, and I need to check which convention the reader uses. In the new record the _NullFlags byte ends up zero.

DELETE only sets the deletion mark. The header count stays at the physical number of records, so after two originals, one insert and one delete it reads 3. The record must still sit right before the 0x1A terminator. A DELETE or UPDATE that matches nothing returns false with RowsAffected 0 and an empty LastError, so callers can tell "no rows" apart from a failure.

Atomicity matters most. Every target row has to be encoded and validated before any byte hits disk, so an overflow on the second row of an UPDATE cannot leave the first one changed. An unknown column (the error should name it), a parameter shortfall, or an unsupported statement like DROP TABLE must leave the file byte-for-byte unchanged. Inside StartTransaction/EndTransaction the writes should be grouped and flushed when the transaction ends. I still need to look at what the connection currently does for those calls on a DBF backend.

The tests pin this down from both sides. One table covers every type, inserts and updates through parameters, and then reads every value back. It also inspects the raw header count and the trailing bytes. A second test issues each kind of failing statement and compares the whole file to its original bytes. That also exercises the LastError texts for overflow, an unknown column, a parameter shortfall and an unsupported statement.